Several count methods in this data-access class store the result of their scalar count query in a local named `obj`. The name says nothing about what the value is, so a reader has to trace each method to see that it holds a row count. I want the variable in these methods renamed so it clearly reads as the count result. This is a readability cleanup only: the SQL, the choice of database helper, and the returned values must not change. Callers should see the same counts as today, including 0 when the query returns null.

Each of the three methods builds a SQL string and runs it through `ExecuteScalar`. The first runs it through `SQLHelper` only. The other two choose a helper based on `dbStr`. When `dbStr` is non-empty and not "XTK", they set `LSHelper.LSConnectionString` from `Utils.GetXTKConnectionString(dbStr)` and run the count on `LSHelper`. Otherwise they run it on `SQLHelper`. The scalar result goes into a local called `obj`. A null result returns 0, and any other value goes through `Convert.ToInt32`. The only problem is the generic name, so the fix is a pure rename.

I'm renaming the local to `countValue` in all three methods so they stay consistent. I considered folding the repeated null check and conversion into a helper. That would add a new member, and the task only asks for clearer naming, so I'll leave the structure alone. In the two branching methods the variable is declared before the `if` and assigned in both branches, so the declaration and both assignments all need the new name. If I miss one, the build fails with an undefined name or the code still assigns to the old name.

On edge cases, behaviour stays exactly as it is. A null scalar still gives 0, and the `Convert.ToInt32` call is unchanged. I'm not adding a check for `DBNull`: a `count(1)` query should always return a number, and handling `DBNull` would change behaviour, which is outside this task. I also need to confirm that no other local in these methods is already called `countValue`, so the new name doesn't clash. Other methods in the file probably still use `obj`, but I'll only touch the count methods here.

No other file should need to change, because these are locals and the method signatures stay the same. Existing tests, if there are any, should pass without edits. A useful check would cover both the XTK path and a non-XTK `dbStr`. It should confirm that the category and brand counts match the number of grouped rows, and that a null scalar still returns 0.